An outside-processing (fason) order that has already had material sent and a receipt recorded cannot be cancelled. The movements that the cancellation itself cancels first are still counted as blockers. The same thing happens to an advance whose use has already been cancelled. Cancelling such an order should succeed and return the sent stock to the warehouse. Repeating the cancellation should still be refused.

The reference checks count cancelled records as if they were still live. In validation, a cancelled outside order is rejected if any entry, production job or journal refers to it at all. An outside movement is rejected if any sibling in its group is cancelled, even when that movement is cancelled too. The advance-cancellation guard and the linked-entry guard in Cancel likewise look at every entry and ignore its Cancelled flag. So once CancelOutsideOrder cancels the sends and the receipt, the order's own cancellation fails against those same cancelled movements. I want to add a !Cancelled filter to each of these checks rather than clear the references. Clearing them would lose history, and the filter matches the intent stated in the Cancel comment. The sibling rule stays strict for live entries: a live movement still may not sit in a group with a cancelled one.

For the test I send two materials (ST-001 ×2, ST-003 ×11), receive one unit with a fee of 150, and cancel the order. After that, Validate should pass and the order should be marked cancelled. The stocks of ST-001, ST-003 and ST-010, and OutsideFees, should come back to 42, 30, 0 and 0. A second CancelOutsideOrder should still throw ArgumentException.